The cash-instalment data class (the one holding individual payment appointments) is missing several fields that the rest of the application needs. Today there is no way to read or set the bank name, the place, who created the instalment, the creation date of the document, the Swiss ESR coding lines and account details, the payment amount status, the gross base amount, the cancellation reference to the tariff booking, the VAT detail amounts, or which SEPA scheme and direct-debit sequence were used. These should all be available on the class so that invoices, ESR slips and SEPA direct debits can be built and stored completely.

The class in K3Daten, probably tblCashTermine since the new properties refer to tblCashTermine.sepaCore and tblCashTermine.sepaStateAbbuchung, is a plain property bag. It covers amounts, document ids, SEPA end-to-end references and the base amount as net and text only. It has no place for ESR data, no gross base amount and no VAT breakdown. SEPA scheme and sequence type cannot be represented at all. Sibling classes in the namespace are getting the same treatment: for example, the bank-account class gains Bank and Ort, and the notes class gains a nested notizGrund enum. So I want this class brought up to the same level instead of callers carrying these values elsewhere.

I add auto-properties in the existing alphabetical order and use simple types: string for text and coding lines, decimal for SockeBetragBrutto, int for StornoReferenceToTblTarifeTeilnehmerID and DateTime for docErstelltAm. The misspelling of SockeBetragBrutto and the coexistence of docErstelltAm with the existing dokErstelltAm are unclear. I keep both names exactly as they are, and I do not rename or merge them. For the SEPA scheme I use nested enums, sepaCore (Core, B2B) and sepaStateAbbuchung (First, Recurring, Final, OneTime). I prefer that to free strings because the value set is closed, and nesting them follows the pattern tblNotizen and tblPublicEnums use.

Edge cases: if these enums are persisted as integers, member order is effectively part of the storage format, so I must not reorder them. The non-nullable DateTime and int fields default to MinValue and 0, which callers probably treat as "not set"; that still needs a look. A test should set and read back every new property and pin the declared order of both enums. The code that fills or reads SEPA and ESR data probably still needs a look too, to use these fields.